Encoding the SC_SELF_ENTERSCENE message squeezes the error code, server time and server time zone into 32-bit ints whatever their declared types are. Large or unsigned values can come out wrong, and the reader can fall out of step with the stream. Each field should be written exactly as declared.

Right now the encoder for SC_SELF_ENTERSCENE wraps m_Error, m_ServerTime and m_ServermTimeZone in an (int) cast before handing them to poNetData.Add. That means the int overload of Add is always chosen. If any of these fields is declared wider or unsigned, which is probably true at least for m_ServerTime, the value is truncated and written at the wrong width. A decoder that reads the declared type would then consume a different number of bytes than were written. I could swap the cast for a different fixed type, but that just hard-codes another assumption. Dropping the cast lets overload resolution pick the Add that matches each field's real type, and the wire format then follows the message definition.

This depends on an Add overload existing for each field type. I need to confirm that, because a narrow type with no exact overload would be widened implicitly and silently. The matching decode routine and the peer's codec still need a look so they read the same widths. A round-trip test should pin down the behaviour. It should use a server time beyond the int range, a negative time-zone offset and a nonzero error code. It should check both the decoded values and that the stream position matches the encoded length.